Adding an article picture from a web address or a local file leaks resources. The download client is not released if the download fails, and the temporary image that is decoded from the copied file is never disposed. Handles and GDI memory should be freed reliably, so that repeatedly adding pictures does not build up leaks or keep the file tied up.

Right now, when rb_web is checked, the code creates a WebClient, calls DownloadFile, and then calls Dispose by hand. If DownloadFile throws, the exception goes to the catch and the client is never disposed. Otherwise File.Copy puts the picture at datei. After that I open a FileStream inside a using block and build bild from new Bitmap(Image.FromStream(stream)). The Image that FromStream returns is only an intermediate object and nobody disposes it. Each added picture therefore leaves an undisposed GDI+ image behind.

I'll put the WebClient in a using block so it gets disposed on both the success path and the failure path. I'll also stack a second using for the decoded Image next to the stream's using. The Bitmap copy takes its own pixels, so it is fine to dispose the source image and the stream afterwards. The exception handling stays as it is. These leaks come from missing disposal, and the same sort of cleanup probably needs a look in other image and dialog code.